Several setters that take a settings helper carry comments saying the supplied helper is "adopted" and rebound to this helper's update map, so its later edits are recorded here. That is not what the code does. Callers who trust the comments may keep editing their own helper and expect those edits to be tracked. The comments need to describe what actually happens to the given helper and to the cached one, across all the generated helpers.

In setters such as the one that sets the view composer storage settings, the one for view storage accelerator settings and setNoCustomizationSettingsHelper, the code reads the supplied helper only through getDataObject(). It stores that object on vlsi, records it as a whole-object entry under prefix plus the field name, and then builds a fresh helper over the same object, with prefix plus the field name and a dot, on this helper's updates map. The following setUpdates(updates) call goes to that fresh wrapped helper, not to the value passed in. The supplied helper keeps its own map, so edits made through it later are not recorded here. The comments say the opposite, and that would mislead a caller.

Only the comments are wrong, so I am rewording them and leaving the code alone. Making the code match the old comments, by calling setUpdates on the caller's helper and caching it, is a change in behaviour that belongs in a separate decision. The new wording should say that a new helper over the object is cached under the field's dotted key, writing into this map. The caller's previously recorded changes are carried only by the whole-object entry. The same misleading phrasing appears in the other helper files, for example the serverSpec, limits and storage accelerator data setters, so those get the same correction.

Because nothing executes differently, a test would only pin down the documented contract. Edits made through the cached helper, probably reached by the matching getter, should land in this map under the dotted prefix. Edits made afterwards through the originally supplied helper should not.